On a cloud dial tone phone, if one line on a handset is on transfer hold and the user starts a consult from another line that is connected on the same handset, the connected line does not stay connected as it should. That line should remain connected in its current mode, and no new connection should be requested, so an ordinary call is not dropped by an ignored consult.

In the unsupervised conference strategy, once an existing connection is found there is a branch that returns a result with a connection to make, marking FromC9Device when the request comes from the UI. When that branch does not apply, the method simply falls through and does nothing more. Earlier in the method the existing connection has probably already been taken out of or changed in the connection store, and I still need to confirm exactly how. That would leave the connected line without its Connect state. The simplest fix is an else branch that puts the connection back with _connectionStore.CreateFrom, reusing the existing connection's own Device and InvokeMode. It should not use the requested CloudConsult mode or the target device.

I could instead restructure the earlier handling so the connection is never disturbed. That step probably serves the branch that does produce a connection, though, so restoring the connection in the fall-through path keeps the change local.

The test sets up two lines on LeftHandset, CDT_5_1 in TransferHold and CDT_5_2 in Connect. It fakes the audio device manager to return LeftHandset and gives default Pbx preferences. It then sends a CloudConsult request from the UI for the connected line. It should check that the result's ToConnect is null and that the store still matches CDT_5_2 with InvokeMode Connect.